When the system settings file is missing, or one of its lines has fewer than the expected 15 fields, loading settings should leave every channel on safe default values and report a distinct return code (2). It should not fail or partly apply bad values. Stale values such as an overvoltage limit left from earlier must not survive. This behaviour needs a regression test so it stays fixed.

LoadSystemSettings reads the settings file named by DefaultSettings from DefaultConfigDir and fills the channels in ChannelsPool. What I want is this: if the file is absent, or any line has fewer than 15 tab-separated fields, the whole file is rejected. Every channel then falls back to defaults, for example SetOvervoltage at half of MaxOvp, and the function returns 2. A short line must not apply its few fields and leave the rest untouched. The defaults have to be applied even when a channel already holds a different value. That is why the test sets ch1.SetOvervoltage to 1 before reloading. I still need to look at the parsing code to confirm that defaults are written on both paths.

For the test I use simulation mode with the simulated channels config and a throwaway settings file name. First I delete that file and check the return code and the overvoltage default. Then I write a single three-field line and check the same two things again. The settings grid on FormSettings is shared with the running program, so in a Finally block I clear its rows and reload P.Main's settings. Otherwise other tests would see the rows this test left behind.